After a box is scanned on the material load screen, its row in the detail grid does not visibly show the source bill type (for example 销售发货), even though the value is there behind the scenes. The cell should actually draw that text in the row font set in the designer (12pt). Operators use this column to confirm what kind of bill a box came from before they submit and print, so a blank cell defeats the check.

The test already walks through the print dialog and the load form. It scans a refused box and then OB-BOX-03, submits, prints, and asserts on data: one found box, the bill type name "Sales shipment" in the session's language, and a new spool. None of that proves anything is painted on screen. A bound value can sit in the BillTypeName column while the cell renders nothing, and I think that is the failure here. The designer's 12pt row font is probably not applied the way the grid expects, so the text never reaches the screen. The exact cause in the grid setup still needs a look, and the fix goes there, not in the test.

To pin it down, I read the rendered output rather than the cell value, because a value check would pass on the broken form. While the load form is still open and before submit, since submitting may clear or rebuild the rows, I take the DataGridView inside grdDetail and draw it to a bitmap. I then find the display rectangle of the BillTypeName column in row 0, which should be OB-BOX-03 because the first box was refused, and require at least one pixel with brightness below 0.3. I look the column up by DataPropertyName, not by index, so column reordering cannot break the test. The result is held in a flag and asserted after the dialog closes, alongside the existing assertions.